The menu button handlers take an int argument, but its name varies from method to method. In MainMenu it is `indexb` in Func_Sound and `a` in Func_GameAd, and the matching methods in GameStates use `a` or `b`. A reader cannot tell what these arguments mean. I want them given descriptive, consistent names so the handlers are easier to read and compare across scripts, with no change in behaviour.

In MainMenu, Func_Sound branches on `indexb`. A value of 1 hides and disables SoundOn, changes the button click source's volume and plays ButtonSound. A value of 2 restores SoundOn and plays the click again, and the method then logs the value. Func_GameAd plays ButtonSound and opens one of three store URLs for 1, 2 or 3 in `a`. Any other value only plays ButtonSound in Func_GameAd and only logs the value in Func_Sound. The names `indexb` and `a` say nothing about what the argument is. In Func_Sound it is a state selector, 1 or 2, and in Func_GameAd it picks a store page. I'll rename both to `index`, the same name I'm giving the sibling handlers in GameStates (Func_GameAd, Func_Music, Func_Sound). LevelSelection's Func_LoadLevel gets `level` instead, because there the value really is a level number.

This is a purely local rename. Every comparison, URL and the Debug.Log call stay as they are. The parameter is not the thing that breaks Unity button bindings: the OnClick entries store the method name and the constant argument, so the wiring should probably keep working, though it's worth checking the scene after the rename. There is nothing new to test. The check is that tapping each sound button and each ad button still does exactly what it did before.